Example types render their html in their own separate ways. The YouTube example has its own RenderHtml, and other kinds have nothing shared for templates, share titles or noise checks. I want every example kind rendered through one overridable path, using a template when a kind has one. Kinds without a template should fall back to rendering their body as html with unknown words linked.

Today the base example class gives a share description, a share URL and linking to a Word, among its members. The YouTube example defines a non-virtual RenderHtml that loads "html/templates/youtube.html" itself, so callers cannot treat examples the same way. Adding a virtual RenderHtml to the base, and marking the YouTube one as override, gives one entry point. The fallback for kinds without a template calls GetBody().RenderHtml(Word), which needs the new string extension that makes the text html-safe and links unknown words. That extension is being added alongside.

For template kinds I merge key/value parameters from GetMergeParams, which subclasses extend. The base yields ID and the first lowercase letter of the type name, and each "#Key#" placeholder is replaced in turn. The Type value uses Substring(0, 1), so it assumes a non-empty type name. A null or empty Template means the fallback path. ShareTitle defaults to ShareDescription and HasNoise defaults to false, so subclasses can override them. Tests should check placeholder replacement for a template subclass and the fallback body rendering.